The leaderboards never talk to the platform's game service. Login only logs that there is no sign-in service. The player is always reported as not signed in. The leaderboard screen never opens, and scores are kept only in memory. The leaderboards should go through Unity's Social API: sign in through it, show its leaderboard UI when signed in, and report scores there. The local best-score tracking should stay as it is.

Today `Leaderboards` is a stub. `IsAuthenticated` always returns false and `AttemptLogin` only prints a debug line. Because of that, `ShowUI` can only ever fall into the login attempt. Posting a score just updates `bestScores` when the new score beats the stored one. I want each of these to go through Unity's `Social` API instead. `IsAuthenticated` reads `Social.localUser.authenticated`. `AttemptLogin` calls `Social.localUser.Authenticate` with a callback that logs whether sign-in succeeded. `ShowUI` calls `Social.ShowLeaderboardUI` when signed in and otherwise tries to log in. This keeps the existing shape and just fills the branches.

For scores, I keep the local best-score update first and unconditional. I report to the service only when authenticated, so an unauthenticated session still tracks its best locally. I report every score, not only new bests, and leave it to the service to keep the maximum. The report callback is null for now. On this build there is no sign-in service, so `authenticated` probably stays false and nothing gets reported. The header comment needs to say that. A test should pin two things: while not authenticated, `ShowUI` attempts login rather than opening the UI; and a posted score still updates the stored best only when it is higher.